Disposing a promotion list row that never received data, such as the list's template row, throws because dispose dereferences a null item. Dispose should succeed for such rows. The comments about callback registration should also match how rows are actually used.

In dispose, when m_model is set, the row removes its "checking" data binding. It then calls removeServerDataChangeCallback with itemVO.mainId and itemVO.subId. The existing comment already admits this depends on itemVO being set. A row that is disposed before any data is assigned fails there, and the list's template row is probably the usual case. Such a row never reached _updateUI, so it never registered a server-data callback and has nothing to remove. Wrapping only that removal in an itemVO null check fixes the crash. The binding removal and the nulling of m_model still run for every row.

The comment in _updateUI talks about recycled rows holding a callback for a previous item. As I understand it, rows are built anew for each item, so the ids never change. The remove-then-add still matters when the same row is updated again, so I'm keeping it and fixing only the comment. A test should create a row, dispose it without assigning data, and expect no exception. A second test should update a row twice and confirm it ends up with exactly one callback.